When the Modbus TCP server cannot bind its port (port in use, address unavailable), the listener thread dies with an unhandled exception instead of failing cleanly. Also, a client whose handling throws right after accept is left open. Startup failure should be reported and leaked connections closed.

Right now RunThread constructs the TcpListener straight into this.serverSocket and calls Start with nothing around it. A SocketException from binding therefore escapes the thread. IsRunning is never set, but serverSocket already points at a listener that never started. Inside the accept loop, client is declared inside the try. The catch-all swallows any exception from registering or handling the new connection, but it cannot reach that client, so its socket stays open.

I'll build the listener in a local and only call Start on it inside a try. On SocketException I log "   Start server: Failed to start server" through Debug.Instance and return before serverSocket or IsRunning are touched. That way a failed start never looks half-running. It also avoids the trailing serverSocket.Stop running on a listener that never started. I catch only SocketException, because that is what a bind failure raises.

For the loop, I hoist client above the try, set it to null on each pass, and close it in the catch when it's non-null. If AcceptTcpClient itself throws, client is still null, so nothing is closed by mistake. One case still needs a look. If the connection is already handed off before a later exception, closing it in the catch would also cut that registered client.

Tests should cover two things. Starting on a port that is already bound should leave IsRunning false without crashing. A client whose handling throws should be disconnected.